A @foreach over an XML reply yields nothing today. Only JSON arrays are looped, so templates such as "@foreach(i in response[0].r.i)@{@i.k=@i.v;@}" give an empty result when the earlier response is XML. XML node sets should loop the same way JSON arrays do, with each node's child elements reachable as @i.name.

In ForeachQtExpression the loop body checks v.v3, which holds an XPathNavigator set for XML replies, but that branch is empty. So an XML source falls through and adds nothing to segmentCache. The v.v4 branch does the JSON work. It fills VarDic with "@item.field" entries for each element and appends the output of parserForeachEachAction. I will do the same for XML so templates behave alike whatever the reply format. For each navigator b, I select its child elements. Each one is written to VarDic under string.Format("@{0}.{1}", v.v1, node.Name), and its value goes through Response.transferrExp, as the JSON path probably does. Then I append parserForeachEachAction(v.v2, v.v1, b, ResponseType.Xml).

Keys are reassigned on every pass, so values from one node do not stick to the next unless a node lacks that child. In that case the old value stays, which is worth remembering. Only direct child elements are exposed, not attributes or deeper levels. The class summary needs updating to mention XML node sets. A test should loop over a reply like <r><i><k>a</k><v>1</v></i>… and expect "a=1;b=2;".